The battle's hero icons are built when the UI starts, before the battle fills the deck and creates the heroes. A deck the game fills shows no proper icons, and the icons don't show each hero's hit points. Icons should reflect the final deck with live hit points.

Right now BattleUILogic builds heroSequenceUI in Start, from CurrentPlayer.heroSequence.heros. That runs when the UI object starts, which is probably earlier than the battle's own setup. If the deck starts empty and the game fills it at the battle's start, the icons are built from the empty list. Even with a full deck, the heroes' objects may not exist yet, so the icons have no health to bind to. The fix is to build at the moment the battle begins. BattleController.OnBattleBegan already marks that point. I subscribe to it in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed UI never keeps a stale handler.

I still need to check that OnBattleBegan fires once per battle and only after the deck is final. The test should enter a battle with a cleared deck and assert three icons, each showing its hero's hit points. It should also assert that pressing the icon of a fallen hero, or of the hero in play, does not switch heroes.